Under Mono, typing a value into column 1 of the dimming profile's value table (gridValueTable) crashes the program with a stack overflow. The typed value should be range-checked, shown in the table, and kept so that saving stores it, with no crash.

Right now the CellValueChanged handler runs over every selected row. For each one it reads that row's cell in the edited column, clamps it to 0..255 with HDLPF.IsNumStringMode, and always writes the result back as an int into column 1. Mono raises CellValueChanged again for every write, including a write of the same value. So the handler calls itself again and again until the stack overflows. I could add a reentrancy flag or unhook the handler during the write. The simpler fix is to parse into intValue first and write only when the cell doesn't already hold that boxed int. I compare with intValue.Equals(cell.Value) so that a string "200" still counts as different and gets converted once. The second pass then finds an equal int and stops.

A test should open the DMX form, pick a preset, type "200" into row 2 of column 1, and count the change events. The count should be 1 or 2, not endless. The cell should then hold int 200. After btnSave4_Click, reading back should give DimProFile2[2] == 200. The zero-fill for an empty cell earlier in the handler may also trigger a recursive call. It probably settles, but I still need to check it.